When a user opens several selected files merged for sign-off and changes the selection before the open finishes, the merged editor opens the newly selected files rather than the ones that were clicked, or fails when a newly selected item is not a translatable file. The merged editor should always show exactly the files that were selected at the click.

Right now Execute passes _condition.Files to OpenFilesAsync inside Task.Run. Then, in the continuation, it reads _condition.Files a second time to build the ITranslatableFile list for OpenTranslatableFilesMerged. Both reads are deferred. The continuation especially runs only after the async open completes, so it sees whatever the selection is at that moment. The comment even says files are taken at completion time. The set that was opened and the set passed to the merged editor can therefore differ. The cast to ITranslatableFile can also throw on items the user selected later.

I will capture _condition.Files into a local at the top of Execute, next to the executer lookup. I will use that single reference in both the Task.Run lambda and the continuation, and update the comment to match. One caveat still needs a look: if the Files getter returns a live, lazily evaluated collection instead of a fresh one, I would need to materialize it with ToList. A test should change the condition's Files while OpenFilesAsync is pending, then check that OpenTranslatableFilesMerged receives the original files.